The flight controller's roll and pitch logic uses redundant conditional expressions that are hard to read. One example is a nested choice that yields 1 whether or not the player is rolling left. Another is boolean checks wrapped in "? true : false". These make the roll-direction and "dumb move" pitch logic harder to review and maintain. The marker data class has the same habit. The wanted outcome is simpler, equivalent expressions with flight behaviour exactly unchanged.

In FlightHandler, the direction argument passed to GetRollPercent and IsValidRoll is written as IsRollingRight ? 2 : IsRollingLeft ? 1 : 1. The inner choice always gives 1, so the whole thing is just 2 when rolling right and 1 otherwise. IsPerformingDumbMove is worse. It nests chains of ternaries that each end in "? true : false" inside an outer choice on IsInverted. The inverted branch is true when IsPitchingDown holds with PitchDegrees either at least zero or below zero. The upright branch mirrors that with IsPitchingUp.

I rewrite both as plain expressions: IsRollingRight ? 2 : 1 in both roll call sites, and a single IsInverted choice between two or-ed conditions. I keep the PitchDegrees comparisons rather than collapsing the result to just IsPitchingDown or IsPitchingUp. The job here is to make the logic readable with identical semantics. The two pitch-degree cases are logically redundant for ordinary values, but whether they were meant to differ is a separate question that still needs a look. Keeping them also preserves the result if PitchDegrees were ever NaN, where both comparisons are false. The 1.2f multiplier on PitchAdjustment keeps reading the same flag. The other file gets the same treatment: in MarkerData, CustomRotation becomes InRotation != 0 directly.

A test should pin down that nothing moves. It should confirm that the roll direction argument is 2 only when rolling right and 1 when rolling left or when there is no roll input. It should confirm that IsPerformingDumbMove matches the old truth table across inverted and upright, pitching up, down and neutral, and positive, zero and negative PitchDegrees. It should also confirm that CustomRotation is true exactly for non-zero rotation.